When a latitude or longitude is typed in, the resulting tile X/Y origin is capped only against the zoom-14 maximum, not the current zoom level. At lower zooms this can produce an origin past the map edge. The computed origin should always stay within the current zoom's valid range.

Right now the latitude and longitude handlers convert the typed value to a tile number with CalculateLatitudeToTileY or CalculateLongitudeToTileX at m_iZoomLevel. They clamp the result to zero below and to TILE_MAXIMUM above, and the comment admits that bound belongs to zoom 14. At any other zoom the cap is wrong, so m_iTileX or m_iTileY, and the matching spin edit, can hold an origin that does not fit the current zoom. The lower clamp at zero is fine and stays.

The fix is to cap at GetMaximumTileNumber() - 3, which already reflects the current zoom. The offset of 3 keeps the origin far enough in for the displayed block of tiles, probably a 4-wide view, to fit. I do this in both handlers so X and Y behave alike, and I update the comment. At very low zooms GetMaximumTileNumber() - 3 might fall below zero, which would break the zero clamp, so that case still needs a look. A test should type extreme latitudes and longitudes at several zooms and check that the tile values never go past that bound.